Several test helpers build tools by attaching the given regions and image directly to what the factory returns. That skips how 添加工具 actually adds a tool, with its starting regions and their roles, so the tests can pass on setups users never see. Every test should build its tools the way 添加工具 does.

Today `Create` takes the factory tool and replaces its `CanvasTools` with fresh `CanvasToolInfo` entries, one per region. It then sets the image. Any regions and roles the tool starts with are lost. `RunWithModes` goes further and patches `RoiMode` by index to make up for that. The helper described as building the tool "as 添加工具 adds it" already redraws the tool's own regions, in order, onto the given ones. Two paths that disagree is the real problem, so I'll delete `Create` and `RunWithModes` instead of keeping both.

Then the shared `Run` and `Ng` shortcuts, the measurement `Run`, the DetailComparison tests, the QR tests and the flow-restart setup all go through `Add`. The flow tests pass a tool from `NewTool` and a null image, so `Add` needs a tool overload that accepts null. Callers of `RunWithModes` probably need to rely on the roles `Add` assigns, and that still needs a look. The tests should pin down that the outputs still hold, for example the QR centre ranges and the 缺少基准图像 message, once tools carry their real region roles.